When I export a layer through GDAL with the application language set to anything other than Czech (CS), the attribute values come out empty. The output fields exist, but they are never filled. Exported layers should carry their attribute values in every language, including shapefile-style formats that cut field names to 10 characters.

Today the attribute-copy loop finds the target field by calling gdal_f.GetFieldIndex(sCol.ColumnName). That is the uNEd column name as it stands in the DataTable. The comment beside it assumes the GDAL fields always carry the Czech name. That does not hold: FillLayerAttributeStructure names the fields in English unless the language mark is CS. Outside CS the lookup returns -1, and the value is skipped. The 10-character fallback for truncated names fails the same way, because it cuts the same wrong name.

My fix is to work out the name once, in the same way the structure was built. I read unEdExportMain.unEdService.GetLanguageMark once, before the loop. For CS I keep sCol.ColumnName; otherwise I pass it through ReplaceColumnNameByEnglishVersion. I use that name for the direct lookup, the length check and the Substring(0, 10) retry, so truncated English names still match. I would rather mirror the naming rule than try both names one after the other. A blind double lookup could pick up an unrelated field whose name happens to match the other language.

This ties the two places to the same rule, so if FillLayerAttributeStructure changes later, this lookup has to change with it. A test should export the same layer with CS and with a non-CS language mark. In both runs the attribute values should be filled, including a long column whose English name a shapefile cuts to 10 characters.